When a CA or client certificate file is set but fails to load, the connector quietly drops TLS and connects in plain MQTT. Messages can then reach a broker unencrypted even though the user asked for certificates. Once a certificate file is designated, the connector should always use TLS. The load error should still be recorded and the connection should still start.

Right now a CA load failure is caught and stored in CACertificateLoadingException, and a client certificate failure goes into ClientCertificateLoadingException. Neither is thrown, which is intended. The trouble is the check that follows. It calls builder.WithTlsOptions only when CertificateCollection or CACertificateCollection holds at least one certificate. So if the only designated file is unreadable, both collections stay empty and the connection on Port goes out without TLS options. I could throw on a load failure instead. But the code deliberately lets the connection start, so I will keep that behaviour and change what decides TLS. The decision should rest on what the user designated, not on what loaded.

I will base the condition on CertificateAuthorityFilePath or ClientCertificateFilePath having a non-zero length, using ?. so that a null path counts as not designated, like an empty one. This probably matches how the wss:// URI path already forces TLS. The surrounding comments need rewording: a CA failure now still means TLS with the system trust chain, and a client certificate failure still means TLS without a client certificate. The test should write a CA file that is not a certificate and point the connector at a plain broker. It should then assert that CACertificateLoadingException is set, that ConnectingFailedAsync fires, that the client is not connected, and that the subscriber receives nothing.